The main experiment window never gets its experiments view model connected. Menu requests to open the instrument explorer, optics configuration, preferences, qualification or analysis-term settings go nowhere. So do dropped files and adding, closing or switching experiments, and the home page area stays empty.

Right now the view only exposes a getter that casts DataContext to ExperimentsViewModel, so nothing assigns the view model or hands it the view's callbacks. ExperimentsViewModel keeps the dialog-opening and tab-handling work in the view: OpenInstrumentExplorerAction, OpenPreferenceAction, DropFilesAction, SelectedExperimentChangedAction, AddExperimentAction, CloseExperimentAction and the others. Until those are filled in, the commands that use them have nothing to call. I am adding a setter that sets DataContext, assigns each action to the matching method in the view, and puts the view registered for "HomePageRegion" into homePageContentControl. It gets that view through the AutoPopulateExportedViewsBehavior from the ServiceLocator.

I do the wiring in the setter, not in a DataContextChanged handler. That keeps it in the one place where the view model arrives, probably through injection. A null value would throw, and a second assignment simply rewires everything. I still need to check that GetRegisteredView returns a view for that name when the setter runs. A test should confirm that assigning the property sets DataContext, leaves every action non-null, and fills the home page content.